The private flag in LevelManager that records whether a level button was tapped is misspelled as "b_isLevelTaped". The same misspelling also shows up in the debug log printed on mouse release. The name should read "tapped" everywhere it appears, including the log text, so the code reads correctly and can be found by searching. The tap, swipe and play behaviour must not change at all.

LevelManager keeps a private bool, b_isLevelTaped. It is set to true on the first press when a 2D raycast from the mouse position hits a collider whose name contains "Level". It is cleared whenever the horizontal mouseDelta goes past 10 pixels in absolute value while the button is held. On release, the flag is logged with Debug.Log. If it is still set, it is cleared and ButtonHandler._obj.BTN_PlayGame() is called. The only problem is the spelling "Taped" where "Tapped" is meant. It also leaks into the log string, so anyone searching the console or the code for "tapped" will miss it.

I'm renaming the field to b_isLevelTapped and updating every reference: the declaration next to b_canMove, the assignment after the raycast, the reset on swipe, the log message, and the check and clear on release. The field is private, so nothing outside the class can bind to the name, and nothing else needs to change. I'll still quickly search the project for the old spelling to be sure. A rename changes no logic, so the behaviour to check stays the same. A tap on a "Level" collider with no swipe still starts the game on release. A swipe over 10 pixels still cancels the pending tap, even while the slide tween is running. The release log now prints the corrected name.